The project's MemoryPack serializer classes stop compiling against the MemoryPack library version in use. The `Deserialize` overrides on `MemoryPackFormatter<T>` subclasses, and the static `Deserialize` helpers next to them, no longer line up with the signature the library expects for the value parameter. Bring every such signature back in line so the project builds again and the formatters stay usable for serialization.

Right now the `Deserialize` overrides in the nested formatters, such as `Beyond_Gameplay_Actions_WaterVolumeSetAmountFormatter` and `Beyond_Gameplay_Actions_WaterVolumeSetAmountForMemoryPackFormatter`, declare the value as a plain `ref T`. The abstract method in `MemoryPackFormatter<T>` probably declares it as `scoped ref T`. C# treats a scoped mismatch on an override as an error or a warning, depending on language version, so the overrides have to carry `scoped` exactly. The static `[Preserve] Deserialize(ref MemoryPackReader, ref X)` helpers are not overrides. I still give them `scoped ref` so they match the formatter shape, and so the formatters can pass the ref through without escape-analysis complaints.

Dropping or suppressing the base method isn't an option, because the library resolves these formatters by type. The fix is mechanical: add `scoped` to the value parameter and touch nothing else. Bodies stay as they are, including the empty ones and the null check in the Vector3GetZ helper. The same edit needs to go into every generated-style ForMemoryPack class across the project, including those under the `Beyond.MemoryPack` namespace. I should still look for any caller that stores the ref. A test should check that the project compiles and that one sample type round-trips through `MemoryPackSerializer`.